Importing an invoice into the data warehouse loses data in two places. When the invoice lists more than one creditor bank account, the supplier ends up with only the second account's bank name, bank code, account number, BIC and IBAN, and the first account is gone. Service charges on the invoice are read and priced but never show up as positions on the imported process. Both the first two creditor bank accounts and every service charge should survive a full (non-light) import, so the warehouse matches the invoice.

Right now the supplier block copies CreditorBankAccounts[0] into BankName, BankCode, BankAccountNumber, BankBIC and BankIBAN. Then, if Count > 1, it writes CreditorBankAccounts[1] into those same five fields. So the second account simply replaces the first, and the comment above that branch states this plainly. The supplier type needs a second set of fields (BankName2, BankCode2, BankAccountNumber2, BankBIC2, BankIBAN2). I still have to confirm those exist. If they do, the fix is to send account [1] into them and leave account [0] where it is. Any third or later accounts are still not carried over. That is fine for now because there is nowhere to put them, and I won't widen the scope.

The service-charge loop has a different problem. For each ServiceCharge it builds a position and sets Tax.Name from the "ExampleDataSetTaxName" translation and Tax.Value from serviceCharge.Tax.Percent. Then the position goes out of scope, and the comment says as much. The regular line-item loop just above already sets the position's Process and calls process.Positions.Add, so I'll do the same two things here. Wiring the back-reference the same way keeps service-charge positions indistinguishable from line items to whatever reads process.Positions. The existing null check and the !lightImport guard stay as they are, so a light import still skips service charges. Both stale comments need rewording.

Tests should cover four cases. An invoice with two creditor accounts keeps account [0] in the primary fields and account [1] in the "2" fields. An invoice with one account leaves the "2" fields untouched. A full import adds one position per service charge, with its tax percent, and each position's Process points at the process. A light import adds none.